The remote module talks to the shared mvc object through calls whose names say nothing. `A().A(...)` is used for registering commands, removing commands and sending notifications, and `a().A(...)` for both registering and looking up model proxies. Only the argument types tell these calls apart, so it is easy to misread a register as a remove.

Other modules are moving to one readable vocabulary on the same mvc object: registering, removing and notifying on the controller, and registering, retrieving and removing proxies on the model handler. This module should use that same vocabulary, with no change in behaviour, so that all modules read alike.

Right now the module reaches the controller through `this.mvc.A()` and the model side through `this.mvc.a()`, and every operation on them is an overload called `A` or `a`. The constructor registers the `RemoteProxy` and then two commands, startup and enqueue, with `A().A(id, command)`. Dispose removes those two ids with `A().A(id, id)`, passing several ids in one call. When C succeeds it registers nine request commands the same way. The transaction and social-logout paths send notifications with `A().A(notification)`. The user proxy is found by name with `a().A(userProxyName)`. Nothing in those names tells me whether a line adds, removes or fires something.

The need is consistency and readability. Related modules are being moved off the mixed forms they use today, such as `mvc.Model.RetrieveProxy`, `RemoveCommandRange`, `Notify` and `RegisterProxy`. They go onto one set: `GetController().RegisterCommand`, `RemoveCommand`, `SendNotification` and `IsRegistered`, plus `ModelHandler.RegisterModelProxy`, `RetrieveModelProxy` and `RemoveModelProxy<T>`. I want this module on the same set so a reader sees one vocabulary everywhere.

I am treating this as a pure rename at each call site. Each unclear call maps by its argument shape:
- An id with a command becomes `RegisterCommand`.
- A list of ids becomes `RemoveCommand`.
- A notification object becomes `SendNotification`.
- A proxy instance becomes `RegisterModelProxy`.
- A name becomes `RetrieveModelProxy`.
- The generic one becomes `RemoveModelProxy<RemoteProxy>`.

I won't touch the module's own internal `A()` and `a()` accessors, or the `settingManager.a` and `updateHandler.a` callback calls. Renaming those would spread into callers in other files, and that belongs to separate work.

The order and conditions have to stay exactly as they are now. Startup and enqueue are registered in the constructor and removed unconditionally in Dispose. The nine request commands, and the removal of `RemoteProxy`, stay inside the `hasStarted` block. The multi-id remove calls rely on `RemoveCommand` accepting several ids at once; the quest module's Dispose also passes a list to `RemoveCommand`, which suggests it does. Still, I should confirm its signature takes a variable number of ids, so that neither removal list quietly shrinks to its first id.

I also need to keep the ids in each removal list matching the registrations. The Dispose list covers the same nine request ids that C registers, only in a different order.

For `SendNotification`, I want to confirm it dispatches synchronously, the way the old call did. The quest module's comments say its callers read results right after sending. The payment module also checks `IsRegistered` for the purchase mandate and verify request ids before sending. Those ids are registered here only after C succeeds, so the mapping of registration to the named method must be exact.

A test should pin these points down:
- After construction, the startup and enqueue ids are registered and the `RemoteProxy` is retrievable.
- After a successful C, all nine request ids are registered.
- Dispose removes startup and enqueue in every case, and removes the request ids and the `RemoteProxy` only when C had succeeded.
- The user proxy lookup returns whatever proxy is registered under `userProxyName`.
- On the support-code, promo, 401 and conflict paths, `PlayerHandleTransactionsNotification` or `SocialLogoutNotification` is still delivered with the same fields.